When a program opens a modal window, a timer event for the calling window never returns. For example, a timer fired while a customer card is open modally hangs the caller of processEvent. That call should come back promptly. The modal window should block its caller, so the caller's timer events should not run while the son is open. Right now they wait on a busy engine and can stall the client.

Today processEvent looks up the MGData for the window number. It returns PROCESS_EVENT_OK only when that window does not exist. For any live window it builds a JSeventDetails and hands the event on. The caller of a modal son is still live, but its engine thread is sitting in waitForSon. That loop keeps calling setEndOfWork and waiting on the son's wake-up until the son is aborting. So an event queued for the parent probably waits on an engine that is busy serving the son, and a timer tick from the caller blocks.

I'll keep a list of parent MGData objects whose engine thread currently serves a modal son. waitForSon adds son.getParentMGdata() before its loop and removes it after the loop ends. processEvent then treats a window in that list the same as a missing one and returns OK at once. This matches modal semantics, because the caller is blocked, so skipping its timers is correct, not a lost event.

The list is touched from both the JS-event thread and the engine thread, so every access is locked. Nested modals work because each level adds its own parent.

The test should open a modal card and fire a TIMER for window 0 on another task. It should assert that the call finishes within a bounded wait.